Several unit-presentation tests in the Game.Tests.Units suite have names that start with opaque codes such as U2_, U3_, U4_, U5_, U6_, U11_ and U12_. The codes say nothing to someone reading a failing-test report. They also break the naming style of the other tests in the suite, and they leak into test data, where an animator controller is named "U3_unit". The tests should be named only by the behaviour they check, and test data should use a descriptive name. What each test exercises and asserts stays the same.

In this test class, several [Fact] methods carry a prefix that looks like an index into some outside checklist: U3_AnimatorFollowsMovementAndAppliesQueuedTriggers, U2_BornMoverReachesItsTargetInTimeThenTheUnitTurnsToItsWay, U6_BuffEffectIsAttachedScaledHiddenAndRecycled, and so on through U12_ and U11_. The part after the prefix already describes the behaviour fully, so the code adds nothing a reader can use. What it means is unclear from the code itself. The numbering is also out of order in the file, which makes it look even more arbitrary.

I'll strip the prefix and keep the descriptive remainder exactly as it is. That keeps each name readable and still unique. I could also rename the tests more freely or group them, but that would widen the change for no gain. The one place the prefix leaks into data is the animator controller name "U3_unit" in the animator test. I'll rename it to something neutral, "unit_display". Before I do, I need to check whether anything matches on that controller name. Some production lookup might key off the controller name, and an assertion later in the test might compare against it. If so, that comparison has to move to the new string. In the lines around it I only see the name being assigned.

Only this file changes, but the same prefix scheme probably appears in sibling test classes, such as wherever UnitPresentationTests.NewBattle lives. It may also appear in docs or filters that list tests by these names. Any CI filter, trait, or script that selects tests by the old names would silently stop matching. I'll search the repository for each old name and for the U-number pattern so nothing is left pointing at the old identifiers.

No new test is needed, because behaviour does not change. The check is that the suite still compiles, that each renamed test is discovered and passes under its new name, and that the animator test still passes with the controller named "unit_display". That last point confirms nothing depended on the old string.